When a repair order created from a request without a price is saved, the empty read-only unit price box still gets pushed into the current line. This overwrites or fails on the line's price, which .NET does not do. An empty unit price box should leave the line unchanged.

The save path calls Me.Validate, and then, whenever m_ro.Ligne exists, forces PRIXUNITATextBox's "Text" binding to WriteValue before endEdit. This forced write is needed under Mono because the box is read-only and written by code. Focus never leaves it, and Mono's EndEdit does not reread text boxes, so the value would otherwise be lost. When the order comes from a request with no price, though, the box is empty. Writing "" back into a numeric column through the binding either fails to convert or clobbers the line, while .NET simply leaves the line as it was.

The narrowest fix is to keep the forced write but skip it when PRIXUNITATextBox.Text is empty. I'm not changing the binding's null handling, because that would affect every other write path. A test should save an order built from a priceless request and check that the line's price is untouched and that the save does not error. A second test should check that a computed price still reaches the line.